The transfer dialog's source file carries a number of using directives for namespaces it no longer draws on, such as the shell web app, indexing dialogs, settings and administrators. They clutter the file and suggest dependencies that are not really there. The file should import only what it actually uses.

DlgTransferMain, a SettingPanelBase in the transfer namespace, imports several namespaces that look unused. These are com.mivenia.shell.WebApp, the settingpanel common.tools and indexing.dialog namespaces, framework.common.settings, framework.states.library, shell.admin.administrators and transfer.model. Stale imports like these blur which modules the dialog really depends on, and they can hide ambiguities. I want to remove exactly those and keep the ones I can see are needed: logging, XMessageBox, ui, the transfer interface, dialog and tools namespaces, core, metadata, settinginterface and Lassalle.Flow.

The risk is that one of these directives quietly resolves a type or extension method that the partial class or its designer file uses. So I have to rebuild and check that nothing turns unresolved or newly ambiguous. I also want to look at the Designer part, because its usings are separate. Behaviour should not change at all. There is nothing to unit-test beyond a clean compile and the transfer panel still opening.